When the live data module starts, it sends the instrument's metadata to the IoT hub: controlling application, alias and webcam URL. These entries still use the old live message type names, the old "None" severity and the old single-message hub category. The cloud side now expects the renamed message types, the renamed severity and the live data category. The startup metadata needs to match that contract, or it will not be recognised downstream.

Right now the startup routine builds three LiveMessagePayload entries stamped with one timestamp. They are typed MetaDataControllingApplication, MetaDataAlias and MetaDataWebcam, all have MessageSeverity.None, and they go out in a single EnqueueMessageToSend call tagged MessageType.LiveMessageSingle. The feed handlers are all moving to MessageType.LiveData and to renamed type names: Custom, WebcamUrl, InstrumentName, LoggedInUser. This module is the remaining place on the old vocabulary. I map the three entries to ControlApplicationName, InstrumentName and Webcam, use MessageSeverity.Other, and send the batch as LiveData.

I keep the three entries in one enqueue call, in the same order and with the same settings values, so only the labels change. The new test relies on that. It checks that the first enqueued item is LiveData and that the first three payloads read "ControlApplicationName:EVOware", "InstrumentName:Bench 3" and "Webcam:http://localhost/cam". Those values probably come from the test's Settings defaults. Other files import MessageType through an alias because the name is ambiguous, and this file probably needs the same alias to resolve the right enum. I still need to check that.